Wave enemies only credit some kills to all three score keepers. Laser and turret-bolt kills add points to LivesKeeper, LivesKeeperF and LivesKeeperB. Kills by the other weapons add points only to LivesKeeper. As a result, the F and B score displays undercount whenever a wave enemy dies to those weapons. Every wave enemy kill should add its points to all three keepers, whatever weapon lands it.

Each weapon-tag branch in waveEnemyCollision's collision handling calls Drop(), destroys the enemy and then adds points. Only the first branch adds points to LivesKeeper, LivesKeeperF and LivesKeeperB. Its comment says this holds for Laser and TurretBolt kills, and that other weapons score only on LivesKeeper. The remaining branches I'm fixing follow that pattern and increment LivesKeeper.score alone, so the F and B controllers miss those points. Because Destroy(gameObject) is deferred, the score lines after it still run that frame, so I can append the two extra increments in each of these branches.

I could pull the scoring into one helper. However, the first branch already spells out its three increments inline, so I'll match that and keep the change small. I'll replace the first branch's comment so it no longer describes the old split, and tidy the stray trailing whitespace on the last branch's score line. CapitalEnemyCollision has the same split, so it needs the matching fix. A test should kill a wave enemy with each weapon type and check that all three keepers rise by exactly points, with no double counting.